When a whole form or page container has a tap gesture, for example one that hides the keyboard, the host's screen description shows it as a single tappable blob. Its entry fields and buttons then disappear from the description. Those fields and buttons should be listed individually so they can be found and used.

The description switch in AppHost maps each view to text. A Button becomes its bracketed text, with "(disabled)" when it isn't enabled. An InputView becomes "placeholder: text". A Label with recognizers is wrapped in angle brackets. Any other View that has gesture recognizers becomes "<Caption(view)>". That last case is right for a small tappable card, but it also catches a layout wrapping a whole form. Such a layout often carries a tap recognizer just to dismiss the keyboard. Collapsing it to one caption hides the controls that matter, probably including the new AspireEntry fields and AspireButton instances inside. The caller probably stops descending once a view is described, though that still needs a look.

I'll keep the recognizer arm but skip it when GetVisualTreeDescendants contains any InputView or Button. The view then falls through to null and its children are described on their own. Checking descendants is simpler and more robust than trying to tell what the recognizer is for. The edge case is a genuinely tappable card that contains a button; it also loses its own "<...>" entry. I accept that because its inner controls are the real targets. A test should cover both cases. A tapped container holding an Entry and a Button should show both and no caption. A tapped container holding only labels should still show "<caption>".